The date value-option converter doesn't match the rest of the options code. It calls JSON helpers directly on the element and uses the enum member DateValue. Elsewhere, enum members are being renamed to PascalCase, such as ValueOptionType.Date, and element access goes through the shared extension helpers. It should be brought into line so the project keeps compiling and reads consistently.

Right now the date converter's _canConvert accepts an element if json.IsDate() is true and json.GetDate().getTime() is not NaN. Otherwise it reports ValueOption_DataType_Required. _fromJson builds a _ValueOption, sets its type to ValueOptionType.DateValue and stores the numeric time value. Around it, the other converters are moving to the static _JsonElementExtension helpers (_isBoolean, _isNumber, _getNumber, _getArray). The ValueOptionType members are also becoming Pixel, Number, Percentage and Date. So this file should use _JsonElementExtension._isDate and _getDate, and the type should become ValueOptionType.Date.

This should be a pure rename, with no change in behaviour. The NaN guard stays, and the stored value stays getTime(). It's worth checking that _getDate returns the same object GetDate did, so getTime() still applies. Other code that still compares against DateValue probably needs updating too. A test should feed a valid date, an invalid date and a non-date element, and confirm that the type is Date and the value is the time value.